Several test classes each carry their own copy of the "drag a finger until the camera looks at a point" aiming routine and its angle-wrapping helper. ChallengeTests inlines it inside Kill. The copies have already drifted: different round counts, finger ids, and angle math. They should share one aiming behaviour, so a fix or tuning change applies everywhere and the tests stay consistent.

Today, ChallengeTests.Kill fires up to 8 shots while the soldier lives. Before each shot it loops 4 times. Each pass computes yaw and pitch from Camera.main to a point at head (1.75) or body (1.25) height and derives degrees per pixel from Data().Sensitivity times 50 times Time.smoothDeltaTime. It then pushes a Moved touch on fingerId 1 with a drag scaled by 1.5 vertically, and waits 0.02. The private Angle helper wraps the deltas into the -180..180 range. FootMapTests has the same code as a local Aim method. TankTests uses 3 rounds and a default finger id. EndTests uses Quaternion.LookRotation with a different wrap. None of this is a bug, just four copies that can silently diverge.

I'm moving the loop into one shared static helper next to the test Server class. Its parameters cover the round count and finger id. The defaults of 4 and 1 match this file's behaviour, and TankTests can pass 3 and 0 to keep its current behaviour. The shared helper reads sensitivity through CurrentData.GetInstance() rather than each class's Data(), which should be the same value, though that is worth a check. Here Kill just calls the helper with the point, and Angle goes away. The existing kill assertions still pin down that the aim lands.